The Panel layout crashes in two situations. One is when the panel is resized down to height 0, or to a small height where a neighbour's scaled height comes out as zero. The other is when a PrevControl-docked control comes first in tab order. Layout should get through these cases without exceptions. When the panel grows back, left-docked controls should scale correctly again, so that a 40x20 control in a 60-high panel ends up 120x60.

Today the Left and Right docking cases scale each control as Width * Height / Control.Height. Nothing stops the panel from being resized to height 0, and that writes a zero height into the control. The next layout then divides by it and throws DivideByZeroException. The neighbour loops have the same problem. They compute h = (int)(rowsHeight * Faktor), and at a tiny panel height this truncates to 0. SetBounds then stores the zero, and a later pass divides by the control's Height. The PrevControl case indexes rows[rows.Count - 1] without a check, so a PrevControl entry before any ordinary control indexes an empty list.

I'd rather not clamp heights to 1, because that would distort the aspect ratio. My plan is to skip resizing when the panel height or h is zero and leave the previous bounds in place. That keeps a nonzero height for the next division. A PrevControl with no row is simply not positioned, the same way trailing NextControl entries already are not. The test should cover all of these: a first-position PrevControl, a 0.5-factor side neighbour, and a Left dock. It should step the height through 1, then 0, then 60, and assert that the left control ends up 120x60.